Every caller of the photo helpers' TakePhoto and ChoosePhoto currently has to pass a photo size and a compression quality, even though most screens just want a normal photo. Callers should be able to pass only the dialogs and translator and get a medium-size, uncompressed-quality photo by default.

Both TakePhoto and ChoosePhoto take IDialogs, ITranslator, a PhotoSize and an int compressionQuality, all required. Outside iOS they check permission first, and the caller disposes the returned stream, or gets null when permission is refused or the user cancels. Several view models in the app need to pick or take a photo. Making each one repeat the same size and quality values is noise, and it invites drift between screens. I will give the last two parameters default values: PhotoSize.Medium and 100. Optional parameters keep every existing call compiling and leave behaviour the same wherever the values are passed explicitly.

I considered adding overloads instead. They would duplicate the signatures without adding anything, because C# allows enum constants as default values. Callers that want a different size still pass one. A test should check that calling with only dialogs and translator asks the media plugin for a Medium photo at quality 100. The existing call sites probably deserve a look to see whether they can drop the explicit values.